GetFriendsListResult does not build. Its static setup passes the constructor's metadata token as an unsigned literal, and the method-by-token lookup probably expects a signed int. The class should compile and resolve its native constructor so that friends-list results can be created and read.

The static constructor of GetFriendsListResult sets up the native class, inits it, and fetches the Friends field. It then looks up the parameterless constructor through GetIl2CppMethodByToken with the literal 100664819u. If that parameter is int, as I expect, C# has no implicit conversion from a uint constant to int, even when the value fits, so the call fails to compile. The value 100664819 is well below the int maximum, so dropping the suffix keeps the same token with no overflow or sign change. I prefer that to an explicit (int) cast, which adds noise, or to changing the lookup's signature, which would affect every other caller.

I still need to check other generated classes for the same unsigned-suffix pattern. A test should confirm that the project builds, that touching GetFriendsListResult runs its static constructor without error, and that new GetFriendsListResult() reaches a non-zero constructor pointer and leaves Friends readable.